The GSM and Cloud big-config groups need to come out of the MITARO and ACC7200 config handling. Today, for monitor version 31 and above, reading, reading back modified values, and writing the config all require GSM and Cloud to succeed along with the string labels. Saving and loading the config file also carries those two groups. The wanted outcome is that only the string labels take part in these steps, and that config files keep saving and loading correctly.

At present the MITARO class writes a BigConfig_GSM element and a BigConfig_Cloud element when saving the XML file. Each holds N0001-style children with a Value attribute. LoadFile then calls LoadBigConfig for both, after AIN8_2. In the WorkMain modules for MITARO and ACC7200, the MonitorVersion >= 31 branches chain ReadConfig, ReadModValue and WriteConfig(71, 1) for Str, GSM and Cloud with OrElse. A failure in any one of them sets WorkNum to 0 and stops the operation. I am dropping GSM and Cloud from all of these paths so that only BigConfig_Str remains in the version-31 checks. In the file, I also stop writing those two elements and stop loading them.

On older files: if a saved file still has GSM or Cloud elements, LoadFile just never asks for them, so they should be ignored harmlessly. The comment near LoadFile says a missing string element throws and is swallowed there. Since only the GSM and Cloud calls go away, the other groups and the string labels still load as before. I should check whether BigConfig_GSM and BigConfig_Cloud are still defined or used elsewhere, such as in UI or the Define modules. A test should save a file and confirm neither element appears. It should load an older file that has them and get the same values for the remaining groups. It should also run read and write against a version-31 monitor and confirm that only the Str transfer is required.